The console profiler's startup code is hard to read because several names say the wrong thing. The parsed options object is held in a variable called as if it were the parser. The message-box handler's parameters have placeholder names, so it is not obvious that the switch looks at the dialog's style flags. Two identifiers are misspelled: the debug-logging field on the options type, and the termination flag in the profiler controller. I want these names corrected so the code reads accurately. Behaviour must not change, including the existing "debug_loging" command-line switch that users already type.

Right now the descriptor registers a message-box handler whose four lambda parameters are named ptr, s, arg3 and arg4. The body switches on arg4 masked with MessageBoxFlags.MB_TYPEMASK, so a reader has to work out that arg4 is the style flags. Next, the result of CommandLineParser.Parse<ProfileOptions> goes into a local named commandLineParser. That name wrongly suggests the parser. Every later access, such as XmlModeOption, CommandLineModeOptions, TakeSnapshotTimeout and TransparentExitCodeOption, reads as a call on a parser rather than a read from parsed options. The debug flag is read from a field spelled DebugLoging.

There is no functional defect here. The problem is misleading and misspelled names. I plan to give the handler parameters descriptive names that fit a message-box callback: owner, text, caption and flags. The switch will then read as masking the flags. I also plan to rename the local to profileOptions, matching its type. I considered a shorter name like options, but profileOptions follows the type name directly and avoids confusion with the nested XmlModeOption and CommandLineModeOptions groups.

The DebugLoging typo lives on the ProfileOptions type, so fixing it means renaming the field to DebugLogging there and updating the read in the descriptor. The attribute [BoolOption("debug_loging", "")] is what users actually type. I am leaving that string alone, because changing it would break existing command lines. The rename only touches the C# identifier. While fixing spellings, I will also rename myIsTeminating to myIsTerminating in the controller. That field is set under the myConnectedCores lock in StopProfilerAndGetSnapshots and passed to CoreController when a core connects. Both uses have to change together, and the volatile modifier stays.

The risk is missing a reference, which the compiler will catch. There is one thing I still need to check. Some part of the parsing library might bind options to fields by reflecting on the member name rather than the attribute string. If it did, renaming DebugLogging could silently stop the flag from binding. I expect binding goes through the attribute's name, but I will confirm that before relying on it. I also need to look for any other readers of DebugLoging or myIsTeminating elsewhere in the project.

For testing, the key point is that nothing observable moves. Passing the "debug_loging" switch should still turn on consoleLogger.Debug, and omitting it should leave it off. The message-box handler should still return IDOK for MB_OKCANCEL, including when icon or default-button bits are set alongside it. A run with neither XML nor command-line mode options should still throw "Invalid command line". The exit code should still follow TransparentExitCodeOption exactly as before.